Converting a condition flag back to a ConditionType gives the wrong value. The method isolates the lowest set bit and casts that bit value (like 2 or 4) straight to the enum. It should return the matching ConditionType, so it round-trips with ConditionTypeToFlag.

Right now the method computes flag & (flag - 1), XORs that with flag to keep only the lowest set bit, and casts that bit value to ConditionType. The comment even says the result is the bit value, not its position. So a flag of 6 yields 2, which is probably not the enum member meant. The comment should describe the result as a 1-based position, the inverse of ConditionTypeToFlag, so that function probably maps type n to bit 1 << (n - 1). I still need to check that.

I keep the lowest-bit isolation and then count right shifts until the value is zero. That gives 1 for bit 1, 2 for bit 2, 3 for bit 4. Going through uint avoids sign trouble if the top bit is set. A zero flag gives 0, which should be checked against the enum. A test should round-trip every ConditionType through both functions, and check that a multi-bit flag like 6 gives the type for its lowest bit.